Local variable names in the placement and location-selection views don't say what they hold. A bool about a drawing position is called `big`, a page object is called `location`, and elsewhere a room page is named like an asset page. These names mislead anyone reading or debugging the navigation code. They should be renamed to describe their contents, with no change in behaviour.

In the placement control, the handler that opens location selection builds a SelectLocationPage and stores it in a variable called `location`. The handler subscribes SelectionFinishedHandler to it and pushes it onto Navigation. That name reads like a selected location, not a page. In SelectRoomClicked, the result of `ViewModel.SelectedDrawingPosition.HasValue` is stored in `big`, which says nothing about what it means. I'll rename them `selectLocationPage` and `hasDrawingPosition`. Inlining the HasValue check into the `if` would also work, but a well-named local keeps the intent visible next to the branch that builds SelectRoomPage with that position.

This is a purely local rename. The event subscription, the PushAsync call and the condition stay identical. The same pass covers similar misnamings in other views: a room page called `selectAssetPage`, a room master ID called `room`, a vague `locationVar`, and a filter description held in `searchText`. No public API changes, so no callers need updates. There is no new behaviour to test. Existing navigation tests, or a build plus a manual tap-through of select location and select room, should show nothing changed.